The 16-bit single-channel data format is currently named `BE16` in `DataFormat`. The name reads like a byte-order tag rather than a description of the pixel layout. Callers should refer to it as `DataFormat.Mono16` instead. Image allocation and camera readout must behave exactly as they do today.

Today the camera readout calls `cam.image(camImage, uint.MaxValue, null, sysalio.DataFormat.BE16)`. It then compares `ret.Data.Length` against `camImage.raw_vector_16bit().Length`. The image test uses `DataFormat.BE16` with `RawFormat.UInt16` for `validAllocation` and `resize`. The format is being renamed to `Mono16` in the enum. I could keep `BE16` as an obsolete alias, but that leaves two names for one value. So I rename it at every call site, these two files and whatever other users a project-wide search turns up. I treat this as a rename only, with no change in behaviour.

The test should still pin down the existing behaviour under the new name. A fresh `Image` is not a valid allocation. After `resize` with a `Roi(0, 0, 9, 4)`, `raw_vector_16bit()` holds 50 values, and it is the same instance as `vector_16bit()`. The swapped `Roi(0, 0, 4, 9)` is still accepted as valid. Switching to `BGR8` must still yield an 8-bit vector of 180 entries.